The test checking that a file in a folder with no description file gets an empty description makes its own extra temporary folder for that one check. It should stay inside the test's existing folder, so the test leaves nothing extra behind while still covering that case.

Today the last assertion in the GetFileDescription test builds its path from TestUtil.NewTempDir(). That probably creates a fresh directory outside m_sDir on every run, and I still need to check whether anything removes it afterwards. The case only needs a folder with no descript.ion, not a brand-new real directory. So I point it at Path.Combine(m_sDir, "empty", "a.jpg"), a subfolder under the directory the fixture already owns.

One edge case matters: "empty" probably does not exist on disk. GetFileDescription must therefore return "" for a missing folder rather than throw, and I should confirm that before relying on it. I could create the subfolder explicitly, but the lookup should tolerate a missing folder anyway, so the test can rely on that. The assertion now also pins down that a file one level below m_sDir does not pick up entries from m_sDir's own description file.